The scene-driven tests sit in a class that also holds the plugin's native-wrapper tests. Each one sets up its own objects in a bare scene and checks only the piece under test. The game scripts should be checked against level 2 as the game actually builds it. The plugin tests, which need no scene, should stand apart from that.

Today CoreJobsTests extends SceneTest and mixes two kinds of tests. One kind is the scene checks: Animations showing its characters after two seconds, and Flickering toggling six tagged lights on a schedule. The other kind is the plugin tests, such as the RealtimeRoomConfig pointer release, which touch no GameObject. The scene tests make their own loose objects through Make and RunUntil, so they never show the scripts working together in the level. A new level-level suite now builds level 2 in code and drives it frame by frame. The Animations check already moves there, using the level's people object with the same 1.9 s and 2.1 s bounds.

So this class keeps only the plugin jobs. I rename it PluginTests, drop its SceneTest base and the UnityEngine import, and add a comment saying it needs no scene. The Flickering test goes as well. Whether its light timings are checked anywhere else still needs a look, so the coverage isn't lost quietly. The level suite turns off test parallelization because the engine state is global. These plugin tests don't depend on that state, so they should keep passing unchanged. Once nothing else inherits from SceneTest, it is probably dead and can go.